Several of our test fixtures each carry an identical copy of the same engine setup and teardown. Each gives itself a fresh temporary data folder pointed to by TURTLES_DATA, resets the engine, and disposes any lingering global service locator through reflection. Some copies also start play mode, and some don't. This copy-paste means that any fix to how tests isolate the engine, the locator or the data folder has to be made in every fixture, and the copies can drift apart. I want all of these fixtures to share one setup. Each should keep its current behaviour, including whether it runs in play mode.

Right now the local data manager tests define their own SetUp and TearDown. SetUp creates a "turtles-tests-" folder with a GUID name under the temp path and sets TURTLES_DATA to it. It then calls Engine.Reset and DisposeExistingLocator, which reads GlobalServiceLocator's private static "instance" field by reflection and disposes it. TearDown does the same reset and dispose, clears the variable and deletes the folder. Unlike the timer, event dispatcher and camera fader fixtures, this one never calls Engine.Start, so its tests stay in edit mode. The same blocks appear almost word for word in those other fixtures and in the GUID database tests.

I'm moving all of it into an abstract base fixture. It exposes the folder through a read-only DataFolder property, and DisposeLocator becomes a protected static method. A virtual StartsInPlayMode, defaulting to true, decides whether SetUp ends with Engine.Start. This fixture and the GUID database one override it to false. I'm using a flag rather than having subclasses call Engine.Start themselves because most fixtures want play mode, and a missed call would quietly change which locator Instance builds. Disposing through the field instead of through Instance still matters. The dispose helper's note says that reaching Instance would build a new locator whenever the play mode differs from the existing one's, leaving that one undisposed.

In this file, the assertion that counts files under the "Data" subfolder switches to DataFolder. The two spots that drop the locator mid-test to prove a new manager reads saved packets back switch to DisposeLocator, and the unused System.Reflection import goes. The NUnit setup method names change to SetUpEngine and TearDownEngine, so if any subclass later needs its own SetUp, the two won't collide. The existing tests already pin the behaviour: save, dispose the locator, get a new manager that is not the same instance, and read the values back. They should pass unchanged.